The configuration tests leave important paths unchecked. The branch round-trip test only tries an equality comparison with one action in each branch, so it would miss errors with other comparison operators or with several actions in an Else branch. Saving a configuration to XML and loading it back has no test at all, including whether UCM subtypes keep their type. Undo and redo of response edits are also untested. I want tests that pin all of this down, so regressions in saved files or in editor history are caught before users lose work.

The existing round-trip test builds an If Counter ... = 3 Then block with a single Output action in each branch. It encodes the block, decodes it and compares the action source text. That covers one comparison operator and the simplest branch shape. I'll switch the condition to >= and add a MessageTag Reminder 2 line inside the Else branch. Then the encoder and decoder must handle a non-equality operator and more than one action in the second branch, still under both UseBranchActions settings that the test already runs.

For persistence I'll add a test that names a zone, sets UCMs to an array holding a UcmUniversal, and adds a Chime response. It writes the configuration with Util.XmlSerialize to a temp file and reads it back with Util.XmlDeserialize<Configuration>. The loaded object probably lacks derived state until it is initialised, so I call Initialize(Settings(), false) before the assertions. The test checks the zone name, that the UCM entry deserialises as UcmUniversal and not as the base type, and that the response's ActionSource matches. I delete the temp file right after loading. If deserialisation throws, the file stays behind, which I can accept in a test. I also need to check that the file already imports System.IO for Path and File.

For undo I'll unpack a one-action response and checkpoint it. Then I remove the action and checkpoint twice in a row. The test states the expected behaviour: a single Undo returns a state with one action, and after that CanUndo is false. So the repeated identical checkpoint must not create a second undo step. Redo then returns the empty state, and CanRedo becomes false.